The bets list UI code in RocketGame.UI has noise around how it reads and resets the bot lists in the model. It has a redundant null-forgiving operator and pointless casts of a freshly created list to its own type. This clutters the code and suggests null or type concerns that don't exist. Clean it up without changing behavior.

Where the code builds the bet lists, it reads "Bots" from Model.Get with a new empty List<RoundBetInfo> as the default, then tacks on a null-forgiving operator before filtering. The neighbouring read of "BotsFakeLocal" uses the same call shape without it. So the "!" is probably just leftover noise, assuming Get returns the default when the key is missing, which is worth confirming. In the Win-to-Bet transition, the resets of "BotsLocal" via SilentSet and "Bots" via Set cast a new List<RoundBetInfo> "as List<RoundBetInfo>", which is an identity cast and does nothing.

I'm dropping the "!" and both casts. The generic type is still inferred from the list argument, so the same overloads and types are used. I'm not restructuring the reset logic, because the goal is purely cosmetic. The compile should stay clean with no new nullable warnings. Existing behavior tests should pass unchanged: after a Win-to-Bet transition, both lists are empty.